In the C# wrappers, calling DownCast on a handle whose object is not of the requested type gives back a non-null wrapper around a null native pointer. Callers cannot tell a failed cast from a successful one, and using that wrapper goes wrong later. A failed DownCast should return null, so callers can test the result the way they would with a C# `as` cast.

Right now BRepTools_Modification.DownCast passes the result of the native BRepTools_Modification_DownCast straight into the owning constructor. When the native cast fails it probably returns a zero pointer. The constructor still runs, so the caller gets an object that looks valid but wraps nothing. A null check on the result never fires, and the failure only shows up later, away from the cast.

The fix is to store the native result in a local cPtr. If it equals IntPtr.Zero, return null. Otherwise construct the wrapper with ownership as today. The pending-exception check stays after the cast. I keep the check at this call site so the constructor keeps its current contract. The same DownCast shape appears across many wrappers: Law_S, V3d_Plane, ShapeFix_Shape, AIS_TexturedShape and others. Each needs the same guard, and some of those files write the local as nint. A test should downcast an unrelated transient and assert the result is null. A matching downcast should still return a usable object.